Tests that need to read or dismiss a modal message box under Mono each carry their own helper. The interaction tests have a private message-box closer and a private control walker, while the shared test harness has a dialog closer that misses the message text, because Mono's message box draws its text itself instead of using a label. New form tests for toolbar copy, export, print and help messages need to read such boxes too. There should be one shared way to close the next modal window and read everything it says.

The interaction tests define CloseNextMessageBox privately. It runs a 100 ms timer, finds the first modal form in Application.OpenForms, stops the timer, and records the form's title joined with the values of all its non-public instance string fields, then closes the form. The same class also has a private recursive AllControls iterator, which the save-dialog helper uses to find the editable ComboBox. Harness.CloseNextDialog does almost the same job, but it joins the Text of every child control and never looks at private fields. On Mono that means it returns only the message box title, so it cannot serve the toolbar tests that assert on message text.

I'm not keeping two closers. I'll merge them in the harness. CloseNextDialog will collect the control texts and then append the string fields, so it works for ordinary dialogs, which expose their text through controls, and for Mono message boxes, which don't. AllControls moves into the harness as a Friend function in place of the text-only AllText walker, so both the dialog closer and the save-dialog helper here can use it. Its optional key parameter is dropped. I still need to check that no caller passes it.

Here, CustomToolbarButtonShowsItsMessage switches to Harness.CloseNextDialog, and the ComboBox lookup switches to Harness.AllControls. The string fields can hold Nothing, which String.Join turns into empty entries. That is harmless for Assert.Contains. Tests should check that the custom toolbar message is still found, and that the new form tests can read the clipboard, export, "No printers" and help messages through the same helper.